Several shared static fields on Module1 have meaningless two-letter names (nb, nc, mw, mu, mx, mv, tr). They hold window handles, cached registered message ids, running flags and the to-do events wrapper, but the names say none of this. Readers of the calendar, wizard, quick-setup and to-do code cannot tell what each field is. The fields should have descriptive names that match the existing naming style, with behaviour unchanged.

Today Module1 declares the fields nb and nc as HWND__* handles. QuickSetupWindowHandle and SetUpTasksStartWorkWindowHandle return them. mw caches the calendar HAP-id registered message, fetched lazily when it is zero, and mu does the same for the 1099 wizard. mx and mv back SetCalendarRunning/IsCalendarRunning and SetWizardRunning/IsWizardRunning. tr is the ToDoViewModelEventsWrapper pointer that ToDoReleaseEvents disposes and nulls. I'll rename them to follow the neighbours: m_QuickSetupWindowHandle and m_SetUpTasksStartWorkWindowHandle, mCalendarWindowsHapIdMessage and m1099WindowsHapIdMessage, mIsCalendarRunning and mIsWizardRunning, and mToDoEventsWrapper. A pure rename keeps types, declaration groups and semantics intact. The zero-means-unfetched caching and the null check in ToDoReleaseEvents stay exactly as they are.

Because these are internal statics on a partial class, every reference has to move with them. That means the calendar and wizard hooks, the handle accessors, ToDoReleaseEvents, and the test that assigns Module1.tr directly. Any remaining file that touches the old names probably still needs a search, or the build will fail. The existing test, which calls ToDoReleaseEvents twice after setting up the wrapper, should keep passing unchanged apart from the name. That confirms the second call is still a no-op.